A certification record today holds only its dates and its termination lists. It has no link back to the application it belongs to, so there is no way to tell from a certification whether it is a VOC certification. Screens and rules then have to work out the benefit start date, whether a given day falls inside the certification, the last day of a month, and the most recent termination for themselves, each in its own way. The certification should answer these questions directly and consistently, once the family graph has been linked.

Right now cCertification has private fields for the start, benefit begin, certification end and categorical eligibility end dates, plus the termination and deleted-termination lists with their properties. Nothing ties it to its owning cApplication. The linking work elsewhere already runs from family to member, member to participant, and participant to application, and each step calls LinkTo on its children. The application will presumably link its certifications in the same way. So the certification needs a Friend LinkTo(cApplication) and a read-only Application property, following the same pattern as the member and participant classes.

IsVOC has to be False when the certification is unlinked and otherwise defer to the application's IsVOC. That keeps the VOC type code in one place on the application and avoids copying it into each certification. StartDtToUse returns the benefit begin date when one is set and the start date otherwise. _benefitBeginDt is nullable and _startDt is presumably not, so If(a, b) gives a plain DateTimeOffset.

Covers compares dates only. It uses the .Date of the start and certification end, both ends inclusive, so a day carrying a time of day still counts on the last day. It works from the offset's own Date, not a converted local time, which I think matches how the screens show these dates. GetMonthLastDay builds a new Date from DaysInMonth, which drops the time and handles February in leap years. It doesn't use any instance state, but I'm keeping it on the certification so callers find it next to Covers. LatestTermination walks the active list only and skips the deleted list. It compares with >= so that on a tied TerminationDt the later entry wins, and it returns Nothing when the list is empty.

Tests should check these cases. IsVOC is False before linking and follows the application after. StartDtToUse falls back when there is no benefit begin date. Covers is true on the exact start and end days, including the end day with a late time. Dates at month ends, such as February 29 in a leap year, come out right. LatestTermination picks the later of two entries that share a date. I still need to make sure cApplication's own link step actually calls this LinkTo for both its live and deleted certification lists.